The touch handlers in the Singham animation scripts each name their local variables differently. In this script the touch is `touch1`, and the ray and its hit are `ray1` and `hitray1`. Sibling scripts use `tt`, `Touch1`, `day`, `zittu` and `sur_number` for the same roles. Someone comparing the scripts or copying a fix from one to another has to map these names by hand, and the numeric suffixes suggest siblings that do not exist. We want the same plain, consistent local names across the scripts. Behaviour must not change at all.

In this script the touch-handling block runs only when both `DefaultTrackableEventHandler5.Singham_bool_5` and `check_5` are true and there is at least one touch. It reads `Input.touches[0]` into a local called `touch1` and switches on its phase. On `TouchPhase.Began` it builds `ray1` from `Camera.main.ScreenPointToRay`, raycasts into `hitray1`, and then checks `hitray1.collider.gameObject.tag` against a long run of tags. The tags are head, leg, Rhand, back, Rgun, logo, pet, the four door tags, tyre and color. Each branch either plays a clip and re-arms `Steady_Time`, toggles a door, starts the tyre spin, or cycles the color index `i`.

Nothing here is broken. The issue is naming. The "1" suffix on `touch1`, `ray1` and `hitray1` implies a second touch, ray or hit, and there is none. The block deliberately looks only at the first touch. Across the sibling scripts the same concepts have several names. `SinghamAnimation3` calls the touch `tt` and `SinghamAnimation6` calls it `Touch1`. For the random idle picker, `SinghamAnimation6` uses `day`, `SinghamAnimation2` uses `zittu` and `SinghamAnimation1` uses `sur_number`. `SinghamAnimation3` already uses `ray` for its ray, and that is the kind of name I want everywhere.

I'll settle on `touch`, `ray` and `hit` for the touch, the ray and the raycast result, and `number` for the random picker. In this file that means renaming the three locals and every reference to them. I could pull the repeated `hit.collider.gameObject.tag` into one local, or turn the chain of ifs into a switch on the tag. Either would be tidier, but either also changes structure. The chain is a run of independent ifs, not else-ifs, and a switch would silently change that. A pure rename keeps the change trivially reviewable and matches what the sibling scripts are getting.

I need to check for collisions before renaming. `touch` is fine as a local even though the class has a `touch_disable` field. That is a different identifier, and `Touch` the type differs in case. `hit` and `ray` must not clash with any other local or field in the method's scope. I'll check the rest of `Update`, and the class, for existing `hit`, `ray` or `touch` declarations, since a duplicate local name in an enclosing scope would fail to compile in C#. Every occurrence of `hitray1` has to go, including the door branches and the `tyre` and `color` branches further down. A missed one would fail to compile, so the compiler catches incomplete renames.

The comment in `SinghamAnimation6` that mentions "day is 1 to 5" has to follow its variable to "number", or it will describe a name that no longer exists. The comments in this file describe behaviour, not variable names, so they stay as they are. The string tags, the `Invoke` delays and the animation names are not touched.

There is no new behaviour to test. The check is that the project compiles and that each tagged collider still triggers the same response on touch. I'd tap the head, a door, the tyre and the color target and confirm the same clips, door toggles, spin and texture cycling as before. I'd also tap again during the tyre spin and confirm that `touch_disable` still blocks the gated branches while the doors stay usable.